The chart-handling code that sets titles, axis titles, wall borders and fills, and text direction for Excel-style charts no longer builds. The FarPoint.Excel plot-area, axis, wall and vertical-text enums now use different member names, and the chart text-direction options have changed too. The code should build against these enums again, with the same behaviour as before. Titles should land on the matching axis for bar (Y), XY and XYZ plot areas, floor walls should get their borders and fills, and text direction should map both ways with no silent mismatches. Without this, charts can't be read or written at all.

Right now this handler compares against enum members that no longer exist. The axis-title code picks a branch by the plot area's class and by PlotAreaType. It uses Bar for YPlotArea, Xy for XYPlotArea and _3D for XYZPlotArea, and then checks AxisType.IndexAxis to choose the X axis. The wall border and fill setters check WallType.BottomWall before they write to BottomWall. The two text-direction converters use TextVerticalType names such as Horizontal, VeticalFarEast and Rotate90Degree. Several places also build a plain fill through CreateColorFill.

The cause is a renaming in the Excel-side enums. The reader code that sits next to this one already switches on PlotAreaType.YPlotArea, XYPlotArea, XYZPlotArea and RadarPlotArea, and on AxisType.CategoryAxis, ValueAxis and SeriesAxis. I'll follow that. IndexAxis becomes CategoryAxis, because in both the bar and XY branches it selects the X axis, which is the category axis. BottomWall becomes FloorWall, and the wall objects it writes to stay BottomWall on the chart side. TextVerticalType now uses the drawing-markup spellings: horz, vert, vert270, eaVert, wordArtVert and mongolianVert. The fill helpers live in the partial class that converts imported fills, and the plain colour fill there is CreateSolidFill, which returns a SolidFill. I'll call that instead of keeping a second wrapper.

I'm mapping by member name, not casting the enums to int. The old and new enums probably don't share ordinal values, so a cast would compile and then quietly pick the wrong axis or direction. The text-direction converters need the most care, because the chart-side TextDirection members have changed as well. The pairs I'll use are these: Horizontal with horz, Rotate90Degree with wordArtVert, Vertical with vert, VerticalRTL with vert270, Stacked with eaVert, and Rotate270Degree with mongolianVert. Both converters must list exactly these pairs, so that a value read from a chart and written back comes out the same.

There are some edge cases. Custom used to have its own mapping and now has none, so in either direction it falls to the default, which is horizontal. The rotation angle is still set on its own through TextRotationAngle, so a custom angle isn't lost. Any other TextVerticalType member also reads back as Horizontal. In the bar branch, a category-axis title applies only at index 0, and a vertical bar area swaps the X and Y position defaults. The XY and XYZ branches check the index against XAxes.Count. If the plot area's class and the requested type don't match, the method skips the title and still returns true. I'm leaving that as it is.

The other handler partials need the same renames: the visibility getters already in progress and the series fill code that now calls CreateFill. Other files probably still use CreateColorFill, IndexAxis or BottomWall, and I need to check each of them, because the build will only point them out one at a time.

Tests should cover each of these. For every plot area type, set an axis title with CategoryAxis and check it lands on the right X axis, including the swapped offset for vertical bars. Set a FloorWall border and fill and check that BottomWall receives them. Round-trip every chart TextDirection through both converters and check the result equals the input. Also check that an unmapped vertical type comes back as Horizontal.